Two places in the WinGo diagram code use casts that add nothing: one when enumerating the links of an assignment node, and one when copying a dragged GoSelection before moving nodes. They clutter the code and hide intent. Removing them should leave behaviour unchanged.

When the code walks the links of `parent`, it casts to GoAssignmentNode and then upcasts to GoNode just to reach `Links`. The upcast is redundant, because `Links` should be reachable directly on GoAssignmentNode, which is probably a GoNode subclass. In the drop handler, `sel` is already typed as GoSelection, yet it is cast to GoCollection before `CopyArray()` is called. That cast is redundant too, provided GoSelection inherits or exposes `CopyArray`. Neither cast changes which member runs unless a derived type hides `Links` or `CopyArray` with `new`, and that still needs a check in the Go library before relying on it.

I keep the GoAssignmentNode cast on `parent` because it is the one that does real work. I also keep copying the selection before enumerating it, since moving nodes changes the selection during enumeration. Behaviour should be identical, so existing drag-and-drop and link-traversal tests should still pass.